Several screens build the application folder from the assembly's CodeBase, which can come back in URI form rather than as a plain file path. Starting the updater (TalleVia.exe) from "Nova verzija" can then fail. Also, the synchronization menu passes a stray null character.

In this form, the "Nova verzija" case builds `path` from `GetExecutingAssembly().GetName().CodeBase` and launches `path + "\\TalleVia.exe"`. CodeBase can describe the assembly as a URI rather than a file-system path, so `GetDirectoryName` may hand back a folder string that `Process.Start` cannot use. `Location` gives the plain file path of the loaded assembly, so I use that instead of trying to strip a URI prefix by hand. The class field `path` is also set to an empty string today. I initialize it to the same executable directory so any code that reads the field gets a real folder.

The "Sinhronizacija" case passes "\00", which C# reads as a null character followed by "0". That is almost certainly meant to be "00", like the third argument, so I correct it. The same CodeBase pattern probably appears in other views, including the startup cleanup of TortaraOLD.exe and the other updater launches. I'll switch those too. Nearby comments that still credit CodeBase with giving the path also need a look. A test should confirm that the resolved path is a plain existing directory, that TalleVia.exe is found there, and that Sinhronizacija receives "00".